A non-looping NPC that reaches the last point of its navigation chain throws a NullReferenceException. It should instead stop and stay at that final point, with no exception in the log, so that one-way patrol routes work without errors.

In Update, once the agent is still enabled after the actions at a point, the code sets prevPoint to currentPoint, sets currentPoint to getNextNPN(), and then calls SetDestination on it. At the end of the chain, getNextNPN() returns navPointNative when loop is set. Otherwise it returns currentPoint.next, which is null there. The comment in getNextNPN even admits that this null leads to a NullReferenceException in Update. The cleanest fix is at the call site. I gate the advance on getNextNPN() being non-null, so currentPoint and prevPoint stay put and the NPC remains at its last point. Making getNextNPN return something else would blur the meaning of "no next point", and the non-native early return already uses null for that. I also reword the comment to describe the new behaviour.

The test for a non-looping NPC should now assert that no "Exception" appears in the log. It should also check that the NPC ends at NP2. Since the point stays unchanged, it is probably worth checking that the arrival at NP2 is logged only once and not repeated on every frame. The test should pin that down with a single "NP: NP2" line.